During the total firmware update, a failing load-device step only shows its own snackbar and swallows the exception. The sequence then carries on as if nothing went wrong. A failure inside the sequence should stop it and surface the error there. Standalone use should keep its snackbar.

The load-device command reads the file with an XmlReader. The first node must be a Version processing instruction with value "1.1", and anything else throws. The catch block swallows every exception and calls snackbarMessage with ErrorLoadDevice. The firmware update sequence calls this command with a parameter array (device, true, true). Because the exception is swallowed, the sequence never learns the step failed. It probably goes on to its success path, which now also sends a firmwareUpdateFinished message and sets FirmwareUpdateSuccessful.

I use a non-null parameter as the marker for running inside the sequence, as two of the sibling commands do. When it is set I rethrow before the snackbar, so the error appears once, in the sequence. The finally block still runs. I need to check whether any other caller passes a parameter and would now get an exception. A test should show that a bad file during the sequence stops it before FirmwareUpdateSuccessful is set, and that a plain load still shows ErrorLoadDevice.